The image-scaling routine has clutter. It computes a target path that it never uses, and it copies the bitmap's width and height into temporaries before scaling them. This is a tidy-up. The scaled size passed on to the resize step must stay exactly the same.

In this method, when the source file exists, the code builds TargetPath from TargetFolder and Title. Nothing afterwards reads it, because the actual work is delegated to ResizeImage, which receives Title, SourceFolder and TargetFolder and probably builds its own target path. Inside the using block, the code copies Image.Width and Image.Height into w and h only to multiply them by FactorX and FactorY. I'm dropping TargetPath and reading the properties directly inside the Math.Round calls.

Computing the target path here and passing it down is another option, but it would change ResizeImage's signature and its other callers, which is more than a cleanup warrants. Rounding, the int casts, the File.Exists guard, and disposal of the bitmap before resizing all stay as they are. A test should confirm that scaling an image by non-integer factors still produces the same rounded dimensions in the target folder.